The Train class has a few names that make it harder to read than it should be. The rail GameObject field is called railLineGO2, though there is no first one. The per-frame movement amount is called delta2, which says nothing about what it is. The prefab helper's parameter is called countryPath, but the value is just a type string joined into the prefab resource name. Anyone maintaining the train movement or rail mesh code has to work out these meanings again each time. The names should describe what the values are, and behaviour must stay exactly as it is now.

I'm looking at the Train class. It holds a rail GameObject in the field railLineGO2. The rail-building code instantiates the EmptyPrefabForRail prefab into it, names it "Rail", parents it under myGameObject, fills its MeshFilter mesh with the rail vertices, uvs and triangles, then adds a MeshCollider whose sharedMesh is the wider touch mesh. destory() later destroys that MeshFilter mesh and the collider's sharedMesh before destroying myGameObject. There is only one such field, so the "2" suffix implies a sibling that doesn't exist. I'll rename it to railLineGO.

The delta2 field has the same kind of problem. setTrainPos() sets it to Time.deltaTime * speed. In the looping branch it is added to each entry of trainsPosIdxFloat, which is then wrapped by sections.Length. In the back-and-forth branch it is added or subtracted depending on direction. So it is the change in the fractional position index for one frame. deltaPosIdx says that, and it fits trainsPosIdx and trainsPosIdxFloat. I'll keep it a field rather than turning it into a local. It's only used inside setTrainPos as far as I can see here, but I'm only renaming, and whether anything else reads it still needs a quick check.

trainPrefab(int index, string countryPath) builds the resource path "Prefabs/TR" + countryPath + trainKindStr. The argument is a prefix that picks a train type, not a path and not necessarily a country. I'll call it typeStr, which pairs with trainKindStr. Parameter names in C# only matter to callers that use named arguments. Callers that pass it positionally won't notice, but I should search for any `countryPath:` named usage.

I also considered a more thorough tidy-up. That would mean fixing the misspelled destory(), moving delta2 into a local, or making trainPrefab take an enum. Renaming destory() would break outside callers, and the other two change structure, not just names. I'll keep this to pure renames of private members and one parameter, so nothing changes at runtime. Both railLineGO2 and delta2 have no access modifier, so in C# they are private. That means every use is within this class and the rename can't break other files. I still need to make sure I replace every occurrence: the declaration, both lines in destory(), the instantiate, name, parent and GetComponent lines in rail building, and the three collider lines. For delta2 that is the declaration, the assignment and the three += / -= sites. The Japanese comments in setTrainPos and the English ones about the mesh assets and touch collider still hold, so they stay as they are.

The main risk is a missed reference. It would stop compilation, not fail silently, so the build itself largely checks this. I also need to watch for a typo that happens to match another identifier. railLineGO and deltaPosIdx don't appear to clash with anything in the class, but I'll confirm that.

No new test is really needed. Existing play-mode behaviour should stay the same. Looping trains still wrap modulo sections.Length, and reversing trains still step by Time.deltaTime * speed. The rail object is still named "Rail" with its collider on the touch mesh. destory() still frees both meshes. If I add a check, it would instantiate a Train, build the rail, and assert that a child named "Rail" exists with a MeshCollider whose sharedMesh differs from the MeshFilter mesh. It would also call destory() and confirm no leaked meshes remain.